The metaclass nested in TDragControlObject currently has an opaque hash-like name. That makes every subclass declaration and every class-reference comparison hard to read and hard to search. Give it a readable name, and keep all subclasses and registration checks working exactly as they do now.

Today TDragSprigs' MetaClass derives from TDragControlObject.__n73db837562f393c6dbeb8a59. Its constructor sets FClassParent to that type's Instance. The same opaque name is used by DragSprigsFactory, by the ActnDrag class "o", and by the register-design-drag routines. Those routines compare a passed class against its Instance in order to skip the base drag classes. The name says nothing about what the type is. Sibling metaclasses are being renamed to the MetaT<ClassName> pattern, such as MetaTImageList, MetaTCollection and MetaTAction, so I rename this one to MetaTDragControlObject.

A renamed type cannot leave old references behind, so every place that inherits from it or reads its Instance must change in the same step, or the build breaks. I leave TBaseDragControlObject's opaque metaclass alone for now, since that is a separate rename. Semantics stay identical: FInstanceTypeHandle, the parent chain and the Equals checks behave the same. A test should confirm that MetaClass.Instance's parent is MetaTDragControlObject.Instance, and that registering the drag-control class itself is still skipped.